Several request bodies in the web API client still serialize under the old web-shop XML namespace. These include product properties, evaluation actions, order creation, order positions, payment-method checks and coupon codes. The other request bodies are being moved to one common service namespace. While this set stays behind, the service may not recognise their payload elements, and calls can fail or arrive with empty values. Every request body in this file should use the same data-contract namespace as the rest of the client, so all operations serialize the same way.

Each request body class in this file, from GetProductPropertyRequestBody through ApplyCouponCodeRequestBody, carries a DataContractAttribute. That attribute sets only the namespace, and it points at the old web-shop namespace. None of these attributes sets a Name, so the contract name falls back to the class name. The namespace is the only thing that decides which XML namespace the DataContractSerializer writes for the body element and its members. The DataMemberAttribute settings on the members, with EmitDefaultValue false and an explicit Order, decide what gets emitted and in which order. They have nothing to do with the namespace.

The problem is the mismatch. Request bodies elsewhere in the client are being moved from a weather-service namespace to the new shared data namespace. Some of them, such as SetPaymentDataRequestBody and ActivateSerialKeyRequestBody, also give an explicit Name. Once those move, this file is the odd one out, because its bodies still serialize under a third namespace. A data-contract serializer on the receiving side matches members by namespace-qualified name. A body written under the wrong namespace would probably come through with its members unrecognised and left at their defaults, or be rejected outright. It would probably not fail loudly at compile time.

The fix is to set the same namespace string on each of the seven DataContractAttribute declarations here, to match what the other files now use. I thought about removing the per-class namespace and relying on an assembly-level ContractNamespaceAttribute for the CLR namespace WebApi. That would centralise the value. However, these classes look like standard service-reference output, and the sibling files keep the namespace on each class. Mixing the two styles would leave it unclear which one wins. Editing each attribute keeps every file consistent and easy to compare against the others. I'm leaving the attribute order, the member contracts and the class names untouched.

The edge cases concern what sits around these bodies rather than the bodies themselves. The message contracts or operation contracts that wrap these bodies probably declare their own wrapper namespaces. Those still need a look, because changing only the body namespace while the wrapper stays on the old one could produce a message that is half old and half new. The same goes for any response body classes that pair with these requests. Those classes probably live elsewhere, and they need to agree as well. I also need to confirm that the service side really publishes these operations under the shared namespace, since the client has to match it.

Beyond this file and the two sibling files, I'll search the project for any remaining uses of the web-shop and weather-service namespace strings. That covers wrapper contracts, ServiceContractAttribute declarations, configuration, and any hand-written code that builds or parses these messages by namespace. Any leftover spot would bring the mismatch back for one operation while all the others work, which is harder to diagnose than a uniform failure.

A test should serialize one instance of each of these seven request body types with the DataContractSerializer. It should check that the root element and member elements are in the shared namespace, and that no element uses the old namespace. A round-trip test is also worth adding. It would deserialize a payload written under the shared namespace and confirm that members such as the order and coupon fields keep their values instead of falling back to defaults. That would catch a silent namespace mismatch that the first test could miss.